When a geocoding batch is cancelled, the cancellation handler updates shared state: the graphic address lookup, the graphics' geometry and cancelled flags, and the processed-graphics list. This happens without synchronization, so concurrent batch completions can corrupt the collections. Cancellation handling needs to be thread-safe.

In the cancellation path, after checking that ShapeTable still matches batchHelper.ShapeTableUID, the handler calls PopulateGraphicAddressesFromGraphicAttributes into graphicAddresses. It then nulls each GraphicThreadSafe's Geometry, sets IsCancelled, and appends b.Graphics to processedGraphics. Batches probably complete on separate threads, so two handlers can touch graphicAddresses and processedGraphics at the same moment. If these are ordinary collections, AddRange and the address population can interleave and corrupt them or lose entries.

I'll wrap those three steps in a lock on the existing lockObject. Other paths that touch these collections probably already use that lock, and reusing it keeps all writers under one monitor, which a fresh lock would not. I'll keep the ShapeTable check and the OnGraphicsPersisted callback outside the lock so user callbacks don't run while it is held. I still need to check that the other handlers lock on the same object. A test should cancel many batches concurrently and assert that processedGraphics holds every graphic once, with each one marked cancelled and its geometry cleared.